The group-join loop in this data service stores the values filtered for the current record's CodigoGrupo in a variable named `teste`, which reads like leftover debugging. Along with similar throwaway names elsewhere, it should get a name that says what it holds. Behaviour must not change.

For each record, the loop filters `especificacaoPorDescricao` by the record's `CodigoGrupo`. It then iterates the result and looks up each value's field configuration in `ConfiguracaoAppTabelaCampo` by `CodigoCampo`. The filtered sequence is called `teste`, which says nothing and suggests test code left behind. I'm renaming it to `valores`, since it holds exactly the values belonging to this record's group. The `foreach` then reads "for each valor in valores". This fits the same cleanup elsewhere, where `x` and `resposta2` become descriptive names, `qq` is inlined into the return, and redundant casts and double `ToList` calls go away.

I'm not touching the per-record scan. The comment already notes that its cost grows with records times values, and grouping the list into a lookup first would be a separate behavioural and performance change, not a rename. The sequence stays lazily evaluated, exactly as before. No test should see a difference, so existing tests on this join should simply keep passing.